On the order acknowledgement screen, tapping a row should show that row's remark in the remark label. That breaks when a remark contains an apostrophe, backslash, line break or similar character: the tap does nothing or the script errors. Remarks containing angle brackets or ampersands show up as formatting instead of as typed. Remarks come from order data, so any punctuation is possible. Tapping any row should always show its remark exactly as stored, character for character, including empty remarks and non-English text.

Right now each row cell's onclick is assembled with WriteAttribute from three parts: the literal "GetInvestDetails('", the raw c.Remark, and the literal "')". The remark part is passed with the flag set to false, which probably means the view engine HTML-attribute-encodes it. That keeps the attribute well formed, but the browser decodes entities before handing the handler to the JavaScript parser. An apostrophe in the remark therefore still closes the single-quoted string early. A backslash or newline still corrupts it. The handler fails to parse, and the tap does nothing.

The second problem is on the receiving side. GetInvestDetails writes the value into lblRemark through innerHTML, so any markup-like text in a remark is parsed as HTML rather than shown literally.

I'll fix both ends. On the C# side I'll add a small static helper, JsEncode, and wrap both c.Remark uses with it. Both onclick builders are the same, so I'll change them together. The helper treats null as an empty string and calls ToString otherwise. It keeps letters, digits and spaces, and writes every other character as a \uXXXX escape with four lowercase hex digits. I prefer this whitelist over escaping only quote and backslash, because the value passes through two layers, an HTML attribute and then a JS string literal. Escaping a handful of characters for one layer is easy to get wrong for the other, and line separators and other control characters would slip through. Each escape uses only a backslash, the letter u and hex digits, none of which HTML-attribute encoding changes. It reaches the JS parser intact, and the parser turns it back into the original characters. I'll keep the flag at false so attribute encoding still applies on top; it becomes harmless.

On the JS side I'll switch GetInvestDetails from innerHTML to textContent, so the decoded remark is shown as plain text. One behavioural consequence: if any remark deliberately carries markup such as a line-break tag, it will now appear literally. That probably isn't intended data, but it's worth checking how remarks are entered before relying on it.

Some edge cases. char.IsLetterOrDigit accepts Unicode letters, so non-Latin text passes through unescaped, which is fine inside a JS string. Characters outside the Basic Multilingual Plane arrive as two UTF-16 surrogate units. Each is escaped separately, and JavaScript recombines them, so emoji survive. An empty or null remark produces GetInvestDetails(''), which clears the label as before. The escaped form makes long punctuation-heavy remarks longer in the page, which is acceptable.

A test should render the view with remarks containing an apostrophe, a double quote, a backslash, a newline, angle brackets, an ampersand, non-ASCII letters, an emoji and null. The onclick attribute should parse as valid script in each case. Invoking it should set lblRemark's text to exactly the original remark. The label should never gain child elements from the remark's content.